The steering code still casts each element of colliderWheels to WheelCollider every time it touches one. That is noise, and a wrong element would only fail at runtime. The wheel collection should be strongly typed so front-wheel steering reads directly and a mismatch is caught at compile time.

Today the steering routine clamps a grip angle, computes wheelSteeringUpdate from valLeftX, gripAngle and wheelsMaxSteeringAngle, and assigns it to the front two wheels. It casts colliderWheels[0] and colliderWheels[1] to WheelCollider before setting steerAngle. So colliderWheels is probably an untyped collection, maybe an ArrayList or object array. Every access pays for a cast, and a bad entry only shows up at runtime.

I plan to retype colliderWheels as a WheelCollider-typed collection where it is declared and filled, which sits outside this method. I would rather change the storage than wrap the casts in a helper, because that removes the casts everywhere at once. With the new type, both casts here simply go away and the steering math stays as it is. Other places that read colliderWheels, like motor torque, braking or wheel pose syncing, probably cast too and need the same cleanup. The code should also be checked for anything that adds something other than a WheelCollider. A test should confirm that both front wheels still get the same steerAngle for a given input.